The drone swarm spawner shouldn't manufacture its own placeholder template when the kit drone prefab is missing. The host scene should provide the drone under the name the controller loads from Resources. That keeps swarms working in the blank-art build, and a genuinely missing asset should make spawning fail instead of being papered over.

Right now, when LoadPrefab returns null, the spawn path in SparkDroneSwarmController creates a capsule primitive. It passes that capsule to Begin as the template and then destroys it with DestroyImmediate. That hides a missing asset and leaves the controller owning art decisions. I'm changing the controller so it returns false when no prefab is found. That means the host scene setup has to provide the drone. Next to the capital hull and the landing pad, I'll build a capsule named P_Oblivion_Drone_01, mark it as an asset with EngineHost.MakeAsset so it isn't a live scene object, and register it with Resources.Add under "SPARK/P_Oblivion_Drone_01".

The key I register has to match what LoadPrefab actually requests, and I still need to check that. I'm relying on MakeAsset keeping the template out of the scene. I haven't confirmed whether Begin instantiates copies or holds the reference. A test should check two things. With the host setup, spawning returns true and the swarm uses the registered template. Without a registered drone, spawning returns false and no capsule is left behind.